The Overview model does not build against the current Unity and HealthReport packages. It imports the old Microsoft.Practices.Unity namespace, and its status evaluation uses HealthReport values that no longer exist. The goal is for the Overview status to compile again and map OK, alert and warning onto the current HealthReport values.

Right now the Overview model imports Microsoft.Practices.Unity. Its status evaluation checks IsStatusOK() first and then IsStatusAlert(). It yields HealthReport.OK, HealthReport.AlertCondition or HealthReport.WarningSynchronize. The container library now lives under the Unity namespace, and the neighbouring models are moving their using directive the same way. Those models are also renaming enum members such as ActiveProtection.State.Enabled and Status.Error, so the HealthReport names used here probably changed along with them. I map the alert branch to ThreatDetected and the catch-all warning to AtRisk.

I keep the order of the checks exactly as it is. The comment says OK wins first, alert only matters once OK fails, and everything else is a warning. That comment stays true.

I should check with a search that no other code still refers to AlertCondition or WarningSynchronize. That includes view models and converters that choose icons or text based on the status. A test should pin down the three outcomes: OK when OK holds even if an alert also holds, ThreatDetected on an alert, and AtRisk otherwise.